The flag that records whether the app is signed in to Office 365 or Exchange is called `connecting_thread`. It reads as if a connection attempt or background thread is running. It actually means a live connection exists. Rename it everywhere, including the sign-in dialog's property and the tests, so the name says what it means.

Today `connecting_thread` is a plain bool. The login dialog sets its property to true after a successful sign-in and then closes. The main form copies that value back after the dialog closes, and only then shows "Connected" and takes the user name. The same flag gates the rest of the form. Job creation only inserts into the JOB table when it is true. `button12_Click` opens the sign-in dialog first when it is false. The add and migrate handlers call `buttonConnect_Click` and then bail out if it is still false. Nothing about it involves a thread, so the name misleads anyone reading those checks.

I'm renaming it to `connected` rather than adding a new flag alongside it, because the meaning doesn't change. Every read and write needs the rename: the field, the dialog's public property, the copy-back line, the comments, and the tests that read the field by string name through `app.Get<bool>`. Those string lookups won't be caught by the compiler, so the tests should pin the flag as true after sign-in and false after a failed connect.